Looking up a newly qualified company's payment service profile fails. The code reads that company's own configuration row, and a new company does not have one yet. Profile lookup needs to work for such companies, and configuration reading needs to handle a call that names no company.

Right now GetCompanyDetails opens the connection and always calls ChangeDatabase(dbName). Then it calls Read, and if that finds nothing it throws an error naming dbName. CompanyProfile builds a CompanyConfiguration for the new company and calls GetCompanyDetails. For a newly qualified company that throws, because the company has no subdomain or access key yet. So the profile request is going to go out through the first configured company, and it will pass the company id in the path.

GetCompanyDetails also needs to cope with an empty dbName. In that case I skip ChangeDatabase and take DatabaseName from sqlConx.Database, which is the catalog the connection string names. The error message then uses DatabaseName, so it names the real database and not an empty string. Probably GetCompanies or other callers pass no name, so that needs a look. A test should pin down that a null or empty name resolves to the connection's catalog, and that a missing row reports that name.